The custom plate code treats a missing plate list as a normal case: it quietly falls back to an empty list, and the add-plate dialog shows a "plate unavailable" message. The list is meant to always exist. If it is ever missing, that is a bug and should surface instead of being masked.

Right now `Plates()` returns `QuoteCategoryManager.CustomPlate` or, failing that, a fresh empty list. The add handler checks `plates == null` alongside the duplicate-name test and picks between "板块不可用！" and "板块名称已存在！". These branches hide a broken invariant. An empty fallback makes plate lookups silently find nothing, so the fault shows up far from where it happened. I want to rely on `CustomPlate` being set and let a violation fail at once. I could instead throw an explicit exception, but that adds a third way of handling the same missing list. Dropping the guards matches the other null guards I am removing in this pass, such as the empty-goods case in the investment log.

The edge case is a null `CustomPlate`, which would now cause a NullReferenceException in `Exists` or in callers of `Plates()`. I still need to confirm that `QuoteCategoryManager` initialises it before any plate dialog can open. A test should check that an existing name still gets the duplicate message, that a blank name still gets the prompt for a name, and that `CustomPlate` is non-null after startup.